Some states' forms lists are never found at registration. Registration finds a list only when the state's forms page is itself named <prefix>PDFForms and the matching <prefix>FiledFormsList sits in the page's library or a library it references. A state whose page derives from another state's page gets no list. So does a state whose list lives in another of the program's loaded libraries that the page's library does not reference. Those states then have no filed forms. Registration should find the list in both cases, so every state lists its forms.

Today RegisterStateFormsList builds one type name, the forms page's own name with "PDFForms" replaced by "FiledFormsList". It loads the page's assembly and each assembly it references, one at a time. It skips any that fail to load or whose GetTypes throws. It stores the first type with that name that has a StateFiledFormsList method. Two cases miss. A page that only inherits its forms from a parent state's page has a name whose list doesn't exist, and the parent's name is never tried. A list defined in a library the page's assembly doesn't reference is never searched, even when it is already loaded in the process.

I want to walk the page's base types and try each level's name, starting with the most derived page so a state's own list wins over one it inherits. The walk stops at JALVOTIXStatePDFForms or at null. That keeps the generic base's name out of the search and also ends the loop safely for any type outside that hierarchy. For libraries, I'll add whatever is already loaded in the AppDomain whose name starts with "NorsaVo.", after the page's own assembly and its references, so existing lookups keep the same precedence. I could have added the AppDomain libraries and the base-type names inside the existing loop. Since the walk now repeats the library scan for each level, I'll resolve the library list once up front instead. A failed Assembly.Load becomes null, and I filter it out. Distinct drops libraries that appear both as references and as loaded ones, so none is scanned twice.

One limit remains. Only libraries already loaded at the time of the call are picked up from the AppDomain, so a list in a library nothing has loaded yet still won't be found. When nothing matches at any level, the dictionary stays untouched, as before. The per-library try/catch around GetTypes stays, so one broken library doesn't stop the search.

Tests should cover several cases. A page derived from another state's page should resolve to the parent's list. A derived page that has its own list should prefer it. A list in a loaded but unreferenced NorsaVo library should be found. An unmatched page should register nothing. The plain existing case should still resolve exactly as it does now.